The test project repeats the same walk through the new-game setup dialogs in several places. Those dialogs are accepting the galaxy settings, picking the first race, taking the first banner, accepting the offered ruler name, and waiting until round 2. The hall-of-fame tests carry a private copy of this walk, and the shared local-game fixture has another. Small helpers for raising events and reading the message log are also duplicated across test classes. Each copy can drift when a dialog changes, so the setup walk should be defined once and used by every test that needs a running game.

The hall-of-fame test class has a static SetUp(ClientHost h) that waits for c.NG to be connected and clicks cmd_NewGameAccept. It then waits up to 30 seconds each for the race, banner and ruler-name dialogs and clicks the first race, cmd_Banner1 and cmd_RulerNameOK. Finally it waits up to 120 seconds for Phase == 10 and Round > 2. The local-game fixture's constructor holds the same sequence inline through Host.Do and Host.WaitUntil. Neither copy depends on anything specific to its own class; both need only WaitUntil and Do, which ClientHost already has. That makes ClientHost the natural home for the sequence, as an instance method, PassSetup.

I prefer an instance method to a static helper in a shared test utility class. Callers already hold a ClientHost, and inside ClientHost the sequence reads exactly as it does now, without the h. prefix. I keep the waits, timeouts and assertion messages identical so that failures read the same. The hall-of-fame tests then call host.PassSetup() in both places, after the start-panel button click or HostInLobby, and the fixture calls Host.PassSetup() after its own start click. The start click stays with the callers because the paths into the setup dialogs differ. The SetupTests class keeps its own race and banner helpers because it picks specific items, though it can move onto ClientHost's WaitUntil and Do instead of its private copies.

While touching ClientHost, I also move Raise, Find and the message-joining helper there as statics. Raise takes any object and searches public and non-public methods, so it also covers forms. DiplomacyTests and SetupTests can pull them in with a using static. No behaviour changes. The existing game-over and hall-of-fame tests should still reach round 2 and pass as before, which shows the shared setup is equivalent.